Bar border widths in the TurboPlot pane lose their fractions. A width of 0.5 pt or 1.5 pt chosen in the line dialog is drawn, kept in the settings, saved and reloaded as a whole number, and the dialog reopens showing that rounded value. Widths should survive all of these unchanged. Separately, after pressing the default button, a newly added measurement point should get the kind, colour and size chosen for it, not a stale one.

Today wLinienbreite and wLinienbreite2 are declared as Integer next to the colour and line-style fields. Every place that sets them goes through CInt: the two line dialog handlers reading Linie.Linienbreite, the file loader reading two lines from sReader, and the settings loader reading "LinienBreite" and "LinienBreite2". CInt uses banker's rounding, so 0.5 becomes 0 and 1.5 becomes 2. The drawing code and the reopened dialog then see these rounded widths. The transparency values beside them are already Single and read with CSng, so the fix is to follow that pattern. I move the two widths into their own Single declaration and change each CInt to CSng. Widening the type is better than storing widths in tenths as integers, because the dialog and Word both work in fractional points. Old files and settings hold whole numbers, which CSng still reads. The save path and the code that writes the settings probably need only a quick check, since they write whatever the variable holds.

The reset routine that clears xWertetabelle and yWertetabelle leaves ListPunktfarbe, ListPunktArt, ListPunktBreite and ListPunktGroesse filled. A point added after a reset probably lines up with an old entry and takes the wrong kind. I clear those four lists in the same routine.

Tests should pick 0.5 and 1.5 for the two borders. They should check that the drawn rectangles carry those widths, that a fresh pane reopens the dialogs with them, and that loading a saved file restores them after a different value was chosen. Another test should add one point, reset, then add a second point with a different style and check that only the newly chosen shape is drawn.